The login window needs a number of things from the main window: a description of the machine for the device information it sends, the market watch tabs, the working area it hides during a password change, the company-name label, the quick-access menu setup, the menu toggles after login, the index subscription, the terminal-lock timer, the broadcast messages and the script-master download. The main window does not offer these today, so the login cannot be built or run against it. The main window should provide each of them under the name the login already uses, so that login completes end to end.

The login window reaches the main window through its owner, cast to frmMDI, and uses it under names such as _Manufacturer, osVersion, tabMarketWatch, pnlMainView, lblCompanyName, mobjMenuManager, SetLockTerminal and startDownloadScriptMaster. frmMDI has none of these. It does have the parts that do the work: TabMenu, pnlMain, tsslUserInfo, wpfMenu, GetConcizeIndexMessageString, SendMessagesOverSocket, OpenMessages and ConnectToSQLLiteMasters. ShowFloatingIndicesPnl exists too, but it is Private, so the login cannot call it. What is missing is a thin layer that exposes these under the login's names.

I could rename controls or go through the login and change every call site to the main window's own names. The login is large, though, and already uses its own aliases for its own controls, such as txtUserID for txtLoginId. So I keep the same pattern on the main window. I add a region of Friend read-only properties and small Friend methods that hand back or call what already exists. ShowFloatingIndicesPnl only needs to change from Private to Friend. Its body stays the same: it sets pnlIndices.Visible when the panel exists.

For the device information, I build the values from Environment. The machine name stands in for the manufacturer, the bitness for the model, the platform and version for the OS, and the runtime version for the SDK. uuid is the machine name joined to the user name. macadd walks the network interfaces and returns the first physical address that is not empty. Loopback and similar adapters therefore get skipped, and a machine with no usable adapter returns an empty string rather than failing. lblCompanyName must never hand back Nothing, so when tsslUserInfo is unset it creates a new label on first use. Text written to that new label will not appear until it is placed on a strip, which I should check. The quick-access bar has no stored user choices, so mobjMenuManager returns a MenuManager whose AddtoQuickAcessandToolBarMenu does nothing.

The three menu toggles each pass the exchange-limit globals to wpfMenu, and each skips the call when wpfMenu is Nothing, because login can finish before the WPF ribbon exists. SendOpenConsizeIndices asks GetConcizeIndexMessageString for the subscribe messages, or the unsubscribe messages when closing, by passing Not pblnClose. It sends only the non-empty ones. SetLockTerminal creates one 60-second timer on first use, resets dtLastTime to Now and starts the timer. Calling it again only resets the time and restarts the same timer. I attach the Tick handler with AddHandler. I still need to confirm that objfrmLockTerminalTimer_Tick carries no Handles clause for this field, or each tick would run twice. OpenBroadcastMessage ignores its key arguments and calls OpenMessages.

startDownloadScriptMaster must not block the UI thread, so it runs on a background thread. If gstrFtpServer is set, it builds gobjMstrsFTP from the FTP settings and calls GetFTPFile. Any exception is logged and swallowed. Either way it then marshals ConnectToSQLLiteMasters back to the form with BeginInvoke, so the local masters are read even when the download fails or no FTP server is configured.

Tests should check the following. Each menu toggle does nothing when wpfMenu is Nothing. SendOpenConsizeIndices passes the inverse of pblnClose and skips empty messages. Calling SetLockTerminal twice leaves a single timer. With an empty FTP server, startDownloadScriptMaster skips the download and still loads the masters. macadd returns an empty string when no adapter has a physical address. I also need to build the login against these members to confirm that every name and signature it uses now resolves.